COmniScans no longer builds inside this project. Several of its public methods, including GetFields, GetLists, GetFolder, GetList, GetListSymbols, GetComponentSymbols and AnalyzeList, are tied to an interface contract that this build cannot satisfy. The database reader in GetComponentSymbols is typed to one specific OleDb provider. The cached bar-count setting is saved through an INI helper that is not reachable here. I want the class to compile cleanly against this project's own database and INI facilities, with unchanged behaviour. Callers should still get the same lists and symbols, and the OmniScan NumBarsCached setting should still be saved.

Right now each list and folder method in COmniScans carries a member-level clause binding it to AlbeTix.IOmniScans. This covers GetFields, GetLists, GetListsReferences, GetFolder, GetList, GetListReference, GetListSymbols, GetComponentSymbols and AnalyzeList. GetComponentSymbols declares oDR as System.Data.OleDb.OleDbDataReader. The routine that saves the cached bar count calls CIni.SaveStringToIni with Format(nNumBars). All three of these break the build in this project. The surrounding work points the same way: other files are moving from System.Data.OleDb to a JetOleDb layer and from OTNSDatastorage2008.modNSDataStorage to DordaZa.modNSDataStorage.

The interface bindings are the biggest item. A member-level Implements clause only compiles if the class itself implements AlbeTix.IOmniScans and the signatures match exactly. That probably no longer holds here, because the class works with this project's own CSymbolList, CSymbolListFolder and modNSDataStorage types. I could chase the interface instead, either by redefining it or by adjusting every signature to match. That would tie the class to a contract that nothing in this build seems to need. I'd rather drop the clauses and keep the methods as plain public members with their signatures unchanged. Callers that use a COmniScans reference directly keep working. Any caller that reaches these methods through an IOmniScans variable would break, so I still need to search for such casts before settling on this.

For GetComponentSymbols, I'm widening the reader variable to System.Data.IDataReader rather than naming another concrete type. The reader comes from CClientDatabase, which probably now hands back whatever the JetOleDb layer produces. Typing the variable to the interface accepts that result without tying the method to a provider. The column-index lookups and the read loop only need members that IDataReader already exposes, such as GetOrdinal, Read, the indexer and Close. I still need to check that nothing further down the method uses an OleDb-only member. If something does, it needs rewriting against the interface and not a cast back.

For the INI write, modGeneral in this project holds the INI helpers; its kernel32 declares are now disabled, with a note that the managed versions live in modGeneral.2.vb. I'll call modGeneral.SaveStringToIni explicitly and not depend on a CIni class. The full module qualifier also avoids ambiguity with other imported modules, and the Log calls in modGeneral are getting the same treatment. I'm replacing Format(nNumBars) with CStr(nNumBars). With no format string, Format of a whole number produces the same plain digits as CStr, so the stored value should not change. The section "OmniScan" and key "NumBarsCached" stay the same. The save also still happens before the cache-file check, as the comment there requires, so the setting persists even when no cache file exists.

The edge cases are small. If nNumBars is negative or zero, CStr still writes it as is. No rounding or separators come into play for an integer. If GetComponentSymbols ever received a null reader, it would fail the same way as before; the type change doesn't alter that.

For testing, the first check is that the file compiles with no unresolved interface members or types. Beyond that, GetComponentSymbols on a known component symbol should return the same symbols and count as before, with sFilter honoured. Saving the cached bar count should write the exact digits under OmniScan/NumBarsCached even when no cache file exists, and reading the value back should return the same number. GetLists and AnalyzeList should be exercised through a COmniScans reference to confirm their results are unchanged.